When InitializePath reads the application's install path from the 64-bit LocalMachine registry view, it never disposes the base key or the subkey it opens. Each call leaks registry handles. The handles should be released promptly, and the existing Path behavior should stay exactly as it is.

InitializePath opens the LocalMachine base key in the 64-bit view. It then reassigns the same variable to the result of OpenSubKey for RegistryPath plus _appID. Neither key is ever disposed, and once the variable is reassigned, nothing refers to the base key any more, so its handle waits on finalization. I want to hold the base key and the subkey in separate variables and wrap each in a using block. That way both are closed deterministically, even if GetValue throws. Plain try/finally would work too, but it is noisier.

OpenSubKey returns null when the key is absent. A using block on a null reference is fine, and the existing null check stays inside it. So the documented contract holds: Path stays null when the key is missing, and becomes empty when the Path value is missing. A test should cover both cases plus the case where the value is present.